The options-menu tests cover only master volume, the VHS filter, subtitle size, fullscreen and resolution. Every other row can break unnoticed: the music, SFX and voice volumes, mouse sensitivity, crosshair choice, texture quality, and the speedrun timer and fixed-stages toggles. Each of these needs coverage that checks what the game state and the on-screen row show after clicking, plus the edge behaviour: wrapping, stopping at the ends of a range, and the timer toggle being locked in Permadeath. Texture quality also needs to start from a fresh boot in every test, as it would in a new process.

The title-screen setup in this test class clears pan.PlayerPrefs, marks the prefs file as not loaded, loads Scenes.Title and waits out the logo. That is enough for the rows tested so far. Texture quality is different. AtlasHelper has a private static `booted` flag, and it survives from one test to the next inside the same run. Once one test has booted AtlasHelper, later tests probably skip whatever the first boot does to set the resolution type. A texture-quality assertion would then depend on test order. So the setup should reset `booted` to false, through reflection because the field is non-public, and say in a comment that it mimics a new process. I could add a public reset hook to AtlasHelper, but I would rather not widen game code just for tests. It is worth checking whether any other static in that class needs the same treatment.

Next I extend the existing "changes persist" test. It clicks MouseSensitivityUp, CrosshairNext and TextureQualityPrev twice, then after the reload checks four things: mouseSensivity is 1.05, CrosshairManager.GetCurrentChoiceIndex() is 1, AtlasHelper.instance.currentResType is resSD, and the reopened menu shows "LOW" with the Crosshair row's Dot child active. The second Prev click confirms that going past the bottom does not wrap or break anything.

For volumes, one theory covers all four rows. Each case reads its FMOD parameter from RuntimeManager.StudioSystem after a single click. The expected values imply a 0.05 step. Music probably starts at 0.5 and SFX and voice at 1. Master Up should clamp at 1 rather than go over. This case matters most, because the wiring from a row to its parameter name is exactly what breaks silently.

Mouse sensitivity spans 0 to 2 while its Slider works in a normalised range. So after one click up or down, the test checks two things: the saved option is 1.05 or 0.95, and the slider value is that number divided by 2. That pins the mapping in both directions.

For the crosshair, the cases cover three behaviours:
- One Next gives choice 1, the hand-drawn dot, shown by activating "Dot" with the Icon image disabled.
- One Prev from 0 wraps to 2, the cross, which shows its sprite through the Icon image.
- Three Next clicks come back to 0, whose label reads "DEFAULT"; the others show an empty label.

Texture quality has three levels, but the top one is unavailable without ultra resolution. Three clicks each way should therefore stop at resSD ("LOW") and resHd ("MEDIUM"). The test also checks that pan.PlayerPrefs "SpriteResQuality" holds the enum value, so the choice is both applied and saved.

Last are the speedrun rows. Clicking Speedrun1 and FixedStages1 should turn on SpeedrunTimerSys.OnSpeedrunMode() and OnFixedStagesMode(), make TimerDisplay active, and move the UnderMark. Clicking Speedrun0 should turn the timer off again. A theory over GameDifficulty then asserts the Speedrun row's CanvasGroup is not interactable under Permadeath but is under Normal, while FixedStages stays interactable in both. Setting gameDifficulty directly before opening the menu keeps that test short. The other test files lean on this setup too, so it should stay usable from outside the class.